The service interface doc comments point readers to internal planning references, such as "design doc 8.2, 18.4", "design doc 30.8" and "design doc 18.4.1". Readers of the code cannot follow these, and they go stale. The summaries should describe behaviour in their own words, with no external document section numbers.

The summaries on IPurchaseInvoiceService carry parenthetical citations: the type summary cites design doc 8.2 and 18.4, VoidInvoiceAsync cites 30.8, and PreviewNextInvoiceNoAsync cites 18.4.1. These numbers mean nothing without the document. The same kind of references, including phase numbers, plan sections and use-case or business-rule ids, appear across the other service interfaces: purchase order, purchase return, pharmacy, and the replacement-workflow comments. So this is a consistent cleanup across the services, not a single fix.

I'll drop only the citation fragments and keep each sentence's meaning. For example, "the inverse of CreateInvoiceAsync" stays, and so do the cref references. I won't paraphrase the cited sections into the comments. That would invent detail I can't verify and make the comments longer. Signatures stay untouched, so behaviour doesn't change and no test is needed. A build only has to confirm the XML doc comments are still well-formed. I'll also grep for leftover "design doc" mentions in the remaining files.